The AI settings window hard-codes the default Claude model name "claude-sonnet-5" in two places: the test-connection handler and the save handler. The settings manager and the AI service also carry their own copies. If someone changes the default in one place and misses the others, the app falls back to different models depending on the path. There should be one shared default.

Today AiSettingsWindow falls back to the literal "claude-sonnet-5" whenever cmbModel.Text is null or whitespace. It does this in the test handler, which also rejects a blank key before any request, and in BtnSalvar_Click, which calls AiSettingsManager.Save. Save has its own copy of the literal, the Model initializer has another, and ClaudeAiService has a private DefaultModel const with the same value. A comment in the settings manager already asks for these to be kept in step by hand, which is fragile. I'll widen ClaudeAiService.DefaultModel to internal and point every fallback at it. I prefer that to adding another constant in the window or the manager, because the service already owns the value and uses it.

Behaviour stays the same: blank or whitespace model text still resolves to the same name, and non-blank text is still trimmed. The window and the manager probably sit in the same assembly as the service, so internal should be enough, but that needs a check. A test should confirm that saving with a blank model gives AiSettingsManager.Model equal to ClaudeAiService.DefaultModel, and that surrounding whitespace is trimmed.